Using a rest-costing gear ability, such as the teleport jump, while it is worn by a pawn that has no rest need throws a null reference instead of behaving sensibly. Gear worn by such pawns, probably some non-human or modded pawns, should simply refuse the rest-gated action and not crash.

The jump action checks that Wearer is non-null and then reads Wearer.needs.rest.CurLevel against MaxLevel times RestTransferCost. A pawn without a rest need has needs.rest as null, so that read throws before the comparison runs. The fix I want is to add a check that Wearer.needs.rest is not null to the same condition, before CurLevel is read. A pawn with no rest then fails the gate the same way a tired pawn does: nothing is subtracted and the counter is not reset. I prefer this to treating a missing rest need as unlimited, because that would let those wearers jump for free. It also keeps the strictly-greater rule and the cost arithmetic unchanged.

The same pattern guards the shock blast, the power beam, the lightning strike and the meteorite impact, so each of those conditions needs the same guard. The lightning and meteorite helpers also get a map-bounds check on the offset cell. A test should cover a wearer with null rest that triggers the action: there should be no exception, and rest and the counter should be left untouched. A wearer whose rest is exactly at the cost should still be refused.